In the snake wheel betting game a chip can be tapped from the chip panel to the player's board, but dragging does not work. Players should be able to drag a chip onto an empty slot on their board to bet it. A chip dropped anywhere else should go back to its slot and leave no stray copy behind. A bet placed by dragging should count like one placed by tapping, so the board still lights when the wheel spins. The tests should cover both outcomes, because today nothing checks drag-and-drop on the betting boards.

The gameplay side is being handled in BettingChip, which now takes begin-drag, drag and end-drag events next to the click it already handles. What I need here is for the SnakeWheelTests fixture to support a real drag through the event system, and a test that pins down both the success and the failure case.

Right now the Board helper creates each slot as a plain GameObject with no Image. Every slot and both boards sit at the origin. That is fine for Click, which targets a named object, but a drop depends on raycasting at a screen position. With no Graphic on the slot, nothing can receive the drop. With everything stacked at the origin, the whole chip panel and player board overlap, so I cannot tell which slot a drop hits. So I give each slot an Image, set slot and chip to a one-unit size, and space the slots 1.5 apart along x. The gaps between slots then belong to no target. I also place the boards at different heights: the empty board at y -5 and the filled one at -8. That leaves a clear band between them, and (-3, -6.5) falls in it, so I can use that point as "dropped elsewhere".

Other graphics in the scene can also catch the raycast. The wheel's slices and lights are UI graphics, and they would sit over the drop targets and swallow the drop, so I turn off raycastTarget on every Graphic under the wheel before the FortuneWheel is added. The color Toggles get Images with the default rect size, which would cover a large area, so I shrink them to one unit as well. The Click-based toggle test still has to pass after that, since it targets the toggle by name.

The test starts a round, goes to betting, and converts world positions to screen points with Camera.main. The first swipe takes ChipPanel/SlotD's chip to the empty point. I step the loop once to give any cleanup a frame to run. Then I assert two things: SlotD still holds its Chip, and no BettingChip is left whose parent lacks a BettingChipSlot. That second check is what catches a dragged copy that was never cleaned up. The second swipe takes SlotB's chip onto PlayerBoard/SlotC. I assert that the chip now found there reports Symbol "B", and that ChipPanel/SlotB/Chip is no longer found. Because GameObject.Find also skips inactive objects, this check holds whether the panel's chip is hidden or moved.

Finally I go to the spin and check that the PlayerBoard animator got the "Lit" trigger. That proves a dragged bet is a real bet, not just a reparented visual. The test ends like the others, with EngineLoop.Errors empty.

A few edge cases are worth keeping in mind. A drop onto a filled slot should probably also fail and return the chip, but this test only pins an empty slot and empty space. The start position for each swipe is the slot's own screen point, so the begin-drag lands on the chip itself. If the drop point or the slot spacing ever changes, the "elsewhere" point must stay outside every slot and toggle rect.